On the roulette (number game) table, the Confirm buttons and the Same buttons run each other's actions. Tapping Confirm repeats the previous round's bets, and tapping Same confirms the bet. A player who places a chip and presses Confirm therefore does not get the stake taken and shown as confirmed. Each button should do what its label says, in both horizontal and vertical layouts.

In the button wiring, mConfirmButtonH and mConfirmButtonV are bound to OnClickDoCircleBtn, which is the repeat-last-round ("circle") action. mSameButtonH and mSameButtonV are bound to OnClickBetConfirmBtn. A comment above the Same bindings states this crossed mapping as if it were intended, but it is backwards. A player who follows the natural flow of chip, then Confirm, never confirms the bet. The fix is to swap the two handlers: Confirm goes to OnClickBetConfirmBtn and Same goes to OnClickDoCircleBtn, for both orientations. The misleading comment goes too. I am not renaming the handlers or changing what they do inside. Only the mapping is wrong, and the other bindings (Clear, Undo, 2x, and the chip buttons) stay as they are.

A test should go through the vertical layout. Place a 1000 chip on a number, press mConfirmButtonV, and expect the confirmed-bet text to show 1000 and the balance to fall by the stake. Then let the round resolve and check the payout. Pressing Same afterwards should repeat bets, not confirm. The horizontal buttons probably deserve the same check.